When the IVA_018 section is transferred, it is the only section that gets no event handler registration around its update, so it misses the color/change tracking the other sections receive. It should be registered and unregistered like the others so its changes are flagged consistently.

Right now dr018 is filled in without any registration with _objTrasferimentiEventHandler.ColorId, and the comment even says this is deliberate. The other sections probably call ColorId.AddEventHandler before they assign fields and RemoveEventHandler afterwards. Because IVA_018 skips that, the assignment to Provenienza (the OkBarr of dr805.X805_Provenienza) is probably not seen by the ColorId tracking. So the section is saved, and RichH is set to "X" when AreaUpd holds, but nothing marks which field changed.

I will register dr018 just before the Provenienza assignment and remove the handler after the AreaUpd block. That way the handler is removed whether or not the section is committed. I will also rewrite the comment so it says the registration is the same as for the other sections. The VP-clearing step that comes later stays outside the registration. A test should check that after the transfer the Provenienza change on IVA_018 is tracked by ColorId, and that dr018 is no longer registered once the method moves on.